The Avenger mod's menu code names its items with generic placeholders like Options1, Options0, Weapons1 and Weapons2. These names say nothing about what each entry does, so the handlers are hard to read and easy to mix up. Each menu item should be named after its action.

In this file the "Reset Avenger Position" entry sits in the second Options submenu, and its variable is named Options1. The OnItemSelect handler compares item == Options1 and then calls AvengerMain.Save with the fixed AvengerOriginalpos coordinates. The code works. The trouble is that Options1 is also the name of the "Open Cargo Bay" item in the main menu code, so someone reading either handler has to trace back to the constructor to learn what the comparison means. I'm renaming it ResetPosition, after its label, and doing the same in the other file: FrontTurret, AllTurrets, OpenCargoBay, CloseCargoBay, EnterCargoBay and AutoPilot.

This is only a local rename, so the declaration and the equality check must change together. Nothing outside the AddItem calls and the delegates refers to these locals. Behavior stays the same: the reset still saves AvengerOriginalpos rather than the current position. Nothing new needs testing beyond a build and a check that each menu entry still triggers its own action.